The decoration type screen pages through four groups with a forward and a back arrow, but where it starts depends on leftover state. On a fresh install, the first forward press shows the cookies and syrup group a second time instead of moving on. After a round paged to the last group, the next round opens stuck there. Each round should open on the candies and fruit group, and each forward press should advance exactly one group.

The page lives in the shared static AppController.j, and DecorationTypeSelectionBtn's Start is empty, so j is never reset. On a fresh install j is 0. The forward button (ButtonNo 1) only checks j < 4, so the first press moves 0 to 1, and the visible group is still cookies and syrup. That is the wasted press the current test encodes as two "CookiesSyrupBtn_2" entries in a row. If an earlier round left j at 4, the forward arrow does nothing in the next round until the player backs up. I could patch the press handler to treat anything below 1 as page 1. That fixes the fresh install but not the stale 4. Setting AppController.j = 1 in Start fixes both, because the screen always opens on page 1, candies and fruit. Both arrow instances run Start, but both write the same value, so that is harmless. The comments in the handler that describe stepping from 0 become wrong and should go.

The test should run the same tap sequence twice, once with j set to 0 and once with j set to 4, building fresh buttons each time. The first forward tap must show cookies and syrup, then sprinkles and jelly, then wafers and themes, and the fourth tap is a no-op at the cap. The back taps go down to candies and fruit and stop there. The buttons are destroyed between rounds, and fresh ones are built each round so that Start runs again. I still need to check that the Wire helper actually triggers Start.